The command server executable can only be started by COM with "-Embedding" or in store mode with five arguments. There is no way to register or unregister its COM server from the command line. Installers and admins need the standard /RegServer and /UnregServer switches (and their dash forms) to write or remove that registration.

Today Main has two branches. With "-Embedding" it registers the WCFCommandServer type for COM clients as MultipleUse, waits on the closed event, then unregisters the cookie. With exactly five arguments it runs store mode. Anything else gets no handling at all, so a local-server registration step has nothing to call. I'm adding two single-argument branches. Each accepts both the dash and slash spellings, because tools emit either. They call static RegisterFunction and UnregisterFunction on WCFCommandServer. Those methods probably have to be written or made public in the other file, and I still need to check what registry keys they write, for example LocalServer32 pointing at this exe.

I'm putting the branches after the Embedding check and before the five-argument check. They test args.Length == 1, so they can't collide with store mode. The match is exact and case-sensitive, so "/regserver" falls through to the unhandled case. That's probably acceptable, but it's worth noting. I'll also update the summary comment to list the new switches. Tests should confirm that each spelling triggers the matching function, and that the registry entries appear after registration and disappear after unregistration.